The blinking skinned control changes its ForeColor directly from a timer thread-pool callback every 500 ms. That is a cross-thread UI access and can throw or misbehave. The blink effect should update on the UI thread, and the timer should be cleaned up when the control is disposed.

Right now OnBlinkTick runs on a thread pool thread, presumably from a System.Threading.Timer held in blinker. It checks Blinking and swaps base.ForeColor against BlinkColor right there. WinForms controls must only be touched on the thread that created their handle. Also, Dispose never releases blinker, so the timer probably keeps firing into a dead control. I'll make OnBlinkTick marshal itself: when InvokeRequired is true, it calls BeginInvoke with a TimerCallback pointing back at itself and the same stateInfo, then returns. I'm choosing BeginInvoke over Invoke so the pool thread never blocks waiting on the UI thread, which could deadlock during shutdown.

There is an edge case: a tick can land while the handle is being destroyed or is already gone. In that case BeginInvoke throws InvalidOperationException, and I'll swallow it and skip that tick. In Dispose(disposing), I'll dispose blinker when it isn't null, before calling the base. A test should show that ForeColor only changes on the UI thread, and that a tick arriving after Dispose does not throw.